The LED graphics drawing code is hard to read because its local names are cryptic or misleading. In the sample-layout builder the result is called `ret`, the value locals are capitalised like properties (`Tare`, `Weight`, `Price`, `Amount`), and `kgLen` holds a unit string rather than a length. Related files in the same namespace have similar names such as `xxx`, `yyy`, `arr` and `Hb`. I'd like these names to say what they hold and follow normal C# local casing, so the code is easier to maintain. Nothing visible should change: block names, displayed text and rendering must stay exactly as they are.

The Paint hook first checks `Paint` for null. It then wraps `bmpData` in a `LedGraphicPaintEventArgs` held in a temporary `evnt` and raises the event with it. The sample-layout method builds a `LedGraphicLayout` called `ret` and adds five blocks: Name, Tare, Weight, Price and Amount. It then fills four PascalCase locals with sample figures. For each of the four figure blocks it asks `LEDDrawerProvider.GetInstance().MeasureString` whether the figure plus a unit or currency sign fits the block's `Bounds.Width`, using `<=`. If it fits, the sign is attached. Finally it assigns the texts and returns `ret`.

Nothing here is broken. The problem is that the names mislead the reader. `kgLen` is the string "kg", not a length. `kgSymbol` holds `LEDFont.YUAN_PER_KG`, so it is really a price-per-kilogram sign. The capitalised locals look like members of the class. `ret` says nothing about what is returned. I'll rename them to `layout`, `tare`/`weight`/`price`/`amount`, `kgUnit` and `pricePerKgSymbol`. The temporary `evnt` adds nothing, so the event args can be built inline in the `Paint` call. The null check in front of it stays as it is.

The four measure-then-append blocks repeat the same pattern, and I could pull them into a helper. I'm holding back on that. Amount prepends `amountSymbol` while the other three append their suffix, so a helper would need a direction parameter. Doing that would turn a rename into a restructuring. Keeping this to naming means each line still does exactly what it did, which is easy to check by reading.

The one trap is the string keys. `layout["Tare"]` and the other indexers look blocks up by the `Name` given when they were added. Those strings must stay identical even though the locals that share their spelling become lowercase. The literal block names, the `Rectangle` bounds, the `StringAlignment.Far` settings, the `<=` width tests and the sample strings all stay untouched. That includes "Apple - 山东红富士" and "￥".

The same cleanup goes into the companion files in this namespace. In the drawing provider, the brush used to fill the cleared rectangle is really a background brush, and a single-use `len` can be returned directly. In the font class:
- `arr` becomes `parts`, and the comment that mentions it must be updated too.
- `Hb`/`Lb` become `highByte`/`lowByte`.
- In the glyph renderer, `h` becomes `bytesPerColumn`, `xxx`/`yyy` become `pixelX`/`pixelY`, and `b`/`flag` become `bits`/`mask`.
- The text loop can add the return value of `DrawChar` straight into `x`.

The renderer also computes a `size` from `GetSizeOfBmp` that the loop probably never reads. I still need to confirm that before dropping it. If something further down does use it, it stays.

A test should check that behaviour is unchanged. The sample layout should still return blocks with the same texts. Those texts depend on the measured widths, so the test should compare against values captured with the current font set after `LEDDrawerProvider.Initialize`. A subscribed `Paint` handler should still be called exactly once per redraw, with args wrapping the locked bitmap data. A rendering check on a few glyphs, such as a 16-high Chinese character whose index comes from the GB2312 mapping, should confirm that the renamed loop still sets the same pixels.